The start-up tests cover logging in but not two behaviours students and maintainers rely on. When the server reports a newer app version, the version window should show that version number, and its update button should open the server's download page. A rest reminder should also appear once the student's study time is used up, and not before. Without tests, regressions in either could slip through unnoticed.

The existing StartTests build a world, start the player against a GameServer, and check the screen, for example that the login window's sid input appears. Nothing covers the update prompt or the study-time rest reminder. For the version check, I set every entry in server.Data["versions"] to "1.0.1" so the server looks newer. I start the player once and log in, then reset the "hasShowNewVersion" global. Otherwise the "already shown" flag would probably suppress the window. I then start the player again in the same directory so the saved login carries over.

The test should pin down two things: the newVersionNum text reads "1.0.1", and tapping updateButton records the server's download URL in Application.OpenedUrls. For the rest reminder, I log in as SZ1002 through World.Play. I assert that no RestWindow exists after "wait 30" and that one has a message after a further "wait 31". Checking both sides of that boundary pins the timing instead of just checking that the window appears eventually. I still need to confirm that this student's study time in the world data falls between those two waits.